The full-screen chart asks for a store review, but this host has no app store. Today that request has nothing registered to serve it on this head. Instead, the request should be recorded in the logs so the flow still works and stays visible during development.

The host's DryIoc setup registers its singletons one after another: analytics, exception guard, navigation extensions, and the decimal formatter. Nothing here provides Plugin.StoreReview.Abstractions.IStoreReview. Once the full-screen chart starts depending on that interface, resolving it on this head probably fails, or there is simply no implementation to hand over. This head has no store to open, so a real review prompt makes no sense. I will register an implementation that only logs the request.

I'm adding LoggingStoreReview in the Plugin.StoreReview namespace and registering it as a singleton, the same way the neighbouring services are registered. I'll leave a short comment saying why a logging stub is used here. The class itself still has to be written, and it probably needs a logger from the container. A test should check that IStoreReview resolves from this container. It should also check that a review request from the chart writes a log entry and does not throw.